On devices whose region uses a comma as the decimal separator, such as many European locales, the game misreads decimal values from its config tables, which write decimals with a dot. Config loading should parse numbers the same way whatever the device's region setting is.

The config loaders call float.Parse without a culture, so they use the current thread culture. A value like "1.5" in a table then either throws or gets read wrongly on a comma-decimal locale. I fix it two ways. In the GameLauncher's Awake, before anything else runs, I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture, so the main thread and any threads created later parse with a dot. In XiaoGuanQiaConfigData I also pass InvariantCulture explicitly to the jingYan and yinLiang converters and the yaZhi parse, so those parses stay correct even if some code resets the culture or loads before Awake.

The global setting also changes formatting and comparisons everywhere, including anything shown to players. I accept that, but the UI still needs a look for text that relies on the locale. The other config classes probably have similar bare Parse calls that should get the same explicit culture. A test should set a comma-decimal culture such as de-DE, then parse "1.5" through these converters and check the result is 1.5f.